When a product's group or name isn't one the edit dialog recognises, pressing OK still writes the spinner values (zeros) into whichever norms row was opened before, silently overwriting another entry's norms. OK on an unknown entry should keep the group choice but leave every norms row untouched.

Today switched() maps the selected group, or under "[нет]" the product name in textBox1, to a row of Data.final_result and stores it in Data.position. When nothing matches, it leaves Data.position as it was. The OK handler writes the three spinners into Data.final_result[Data.position, 0, 0..2] unconditionally. An unknown group therefore shows zeros and then writes those zeros into the row of the previously edited entry. I'll have switched() reset Data.position to -1 on entry, so "no match" is explicit, and make OK skip the three writes when the position is negative. Data.Group is still assigned before the guard, so the group choice still gets saved. Resetting inside switched() covers both the Load path and later combo changes. The comments in Load and on switched() that describe the old behaviour need to be updated.

The test should open a real row first (row 0, with 1.5;2;3) and press OK so Data.position points at it. It then edits the unknown "Яблоко;фрукты" entry and also adds a new product "Груша". It should assert that the spinners show zeros, that the added line is "Груша;[нет]", that row 0 still reads 1.5, 2, 3, and that the CSV body is unchanged.